The specification master page's code-behind wraps values that are already strings in further string conversions. This happens when it reads the stored procedure's output parameters after save, update and delete, when it reads a row's key from the specification grid, and when it checks the grid command name. The extra calls make these lines hard to read and suggest a conversion that isn't happening. I'd like these spots simplified so each value is converted once. Behaviour must stay the same: the same id and operation text captured for auditing, and the same handling of empty outputs.

After each save, update and delete, the page reads `dbobj.dbManager.Parameters[5]` and `Parameters[6]` to pick up the affected SpecID and the operation string. Today every check is written as `Convert.ToString(...Value.ToString().Trim()) != ""`, and the id is parsed with `Convert.ToInt32(Convert.ToString(...))`. The inner `ToString().Trim()` already returns a non-null string, so the outer `Convert.ToString` passes it straight back. It adds nothing except noise. The same pattern appears three times, once in each of the three operation paths. The grid's `RowCommand` also calls `.ToString()` on `e.CommandName`, which is already a string.

The plan is to drop the redundant outer conversion in each of those spots and leave the rest of the expression alone. I'm keeping `Value.ToString().Trim()` on the output parameters on purpose. A `DBNull` output turns into an empty string through `ToString()`, and the `!= ""` guard relies on that so `newSpecid` and `stroperation` keep their previous values when nothing comes back. The comment above the first block describes exactly that. If I switched to calling `Convert.ToInt32` on the raw `Value`, a `DBNull` would go down a different path, so I'm not doing that there. A `null` Value would throw on `.ToString()` both before and after, so nothing changes on that front either.

The delete loop is the one place where the change is more than cosmetic. It reads `gdvSpecificationList.DataKeys[row.RowIndex].Value` and currently converts it to a string and then parses it. I'll pass the object straight to `Convert.ToInt32`. If the key is an integer, which is probably the case given the SpecID column, this just removes a round trip through a string. If it's a numeric string, `Convert.ToInt32(object)` still parses it. The one difference is a null key. Today `.ToString()` would throw, and afterwards `Convert.ToInt32(null)` would yield 0. That could only happen if `DataKeyNames` were missing or the column were null. The existing comment already says `DataKeyNames` must stay set on the grid, so I'll rely on that rather than add a guard. I also want to check the grid markup to confirm the key is set.

No other code needs to change. `CommandArgument` handling, the `Parameters[4]` status checks and the rest of the flow stay as they are. The status check in the delete path still compares `Parameters[4].Value.ToString().Trim()` with "0". The insert/update path still uses `Convert.ToUInt32(...) == 1`. I'm leaving that inconsistency alone because it isn't part of this cleanup.

For testing, the things to pin down are all behavioural. A save that returns an id in the output parameter should record that id and operation in the audit row. A call whose output parameters come back empty or as `DBNull` should leave the earlier `newSpecid` and `stroperation` untouched. Deleting selected rows should pass the right SpecID for each checked row. The "View" command should still load the chosen specification into the form.